The auto battle on the map is covered twice. One test checks that it asks first and reports without opening the battle scene. A separate test replays the same attack on Orison's fort just to check the result on the map. The capture test copies the same read-on loop a third time, and the battle tests keep a private helper for ending a turn. Every test here starts a whole campaign, so the duplication costs time and will drift. I want one auto-battle test that covers the question, the report and the cleared fort, with no behaviour lost.

Today B19 in the battle tests runs AttackOrison and checks that the auto battle asks first and reports without the battle scene. It asserts that the scene is still "Strategy" and that planetWarCount[6] is 1, then stops. T46 in the war tests repeats the attack. It clicks dialogueCtrl/checkButton and okButton, then presses the mouse up to 10 times until the map is in StrategyMainState and battleReport is null. After that it asserts that the report and BattleController.attackFleet are null, that planet 7 has no fort, and that planet 7's faction is 0. T07 pastes the same click-and-loop block before its own steps. So one scenario pays for a campaign twice, and the loop lives in two places.

My plan is to fold T46 into B19. B19 already leaves us on the strategy map with the report on screen, so I only need to read on from there until the map is the player's again, then make T46's assertions. T46's check that the scene is "Strategy" is already in B19, so I drop it. The read-on step belongs in the shared Play base class as ReadUntilTheMap, next to a WinAtOrison that T07 can call. Then T07 no longer carries its own copy, and the war tests lose T46 along with the mention of it in their header. I also plan to lift the private EndTurn out of the battle tests into the shared base, since ending a turn and answering each attack is not specific to this one file. That still needs a check against the other test classes that would use it.

One edge case is the starting point. B19 stops after the report screen, not before the check button, so the read-on helper has to cope with whatever screen is next and must not click the check button again. It should also stay bounded, as the old loop was. The merged test should pin down four things: the report is cleared, no attack fleet is left, Orison's fort is gone, and its faction is 0. It should end with NoErrors.